Exporting the stocktake (remanent) list has a problem when loading the items or writing the file fails. Today the small progress window stays on screen and the output file stays open, so the user is left with a hanging dialog and a locked, half-written file. Both should always be closed, whether the export succeeds or throws, for normal and commission exports alike.

The export handler creates FmProgressMaly, shows it with Pokaz, and then loads the item list from ZWRemanent. For a normal warehouse it calls ZaladujArtykulyDoEksportuRemanent and then AddDataToFile. For commission it calls ZaladujArtykulyDoEksportuRemanentKomis and then AddDataToFileCommission. Only after that does it call przebieg.Zamknij() and sv.Close(). Because those calls sit on the straight path, any exception from loading or writing skips them. The progress form is left visible and the writer keeps its handle. The existing comment even says so.

I'm wrapping the construction of ZWRemanent and both branches in a try, and moving Zamknij and sv.Close into a finally. That way both run on either path. I'm not catching the exception, so the caller still sees the failure. I'm keeping this.Close() after the finally, so on failure the form stays open, the same as before. The report form gets the same try/finally around GenerateReport and fmProgress.Zamknij, and other places that show a progress window before a call that can throw probably need a look too. A test should make the load or write throw and then check that the progress window is gone and the file can be reopened.